The dialog picks a file-path strategy by matching an item's extension, but the match is unanchored. Extensions like ".csprojx" or ".dllfoo" get treated as project files or assemblies. Only exact .csproj/.fsproj/.vbproj and .exe/.dll extensions, in any case, should be recognized.

Today the factory checks the extension against `\.(?:cs|fs|vb)proj` and `\.(?:exe|dll)` using `RegexOptions.IgnoreCase`, with `Regex.IsMatch`. Since neither pattern is anchored, any extension that merely contains one of these sequences matches. So ".csprojx" returns a `RetrieveAssemblyFilePathFromProjectFile`, and ".dllx" or ".exebak" returns `ReturnAssemblyFilePathDirectly`. Those items then go down paths that assume a real project or assembly file. The comment even describes the matching as unanchored, so it has to change as well.

The smallest fix keeps the regexes and adds `^` and `$`, so the whole extension must match. I also keep case-insensitivity, so ".CSPROJ" and ".DLL" still work. I could switch to string comparisons against a set of extensions. But anchoring keeps the existing shape and the same options, and it's easy to read. Extensions that match neither pattern presumably fall through to whatever comes after this block, probably a null or default result that still needs a look. Tests should pin down that ".csproj", ".VBPROJ", ".fsproj", ".exe" and ".DLL" are accepted, and that ".csprojx", "x.csproj"-style extensions with extra text, and ".dllx" are rejected.